Building the main view model currently creates the debug options dialog's view model straight away. Its PID sets read from the device as they are made, so this happens at startup even if nobody opens the dialog. The device should only be queried once an engineer actually opens "Debug options".

At present the constructor builds dbgOptions as a new DebugOptionsViewModel(this) with communicator and crTester assigned, right after CurrentBlocks is set up. The PID sets inside it read the device as they are constructed, so every startup talks to the device for a dialog that may never be opened. This probably also happens before the connection is ready. The "Debug options" command then calls GetData and ShowDialog on that existing instance.

I want to move the construction into the command itself with a null-coalescing assignment. The instance is then made the first time the dialog opens and reused after that. The other choice, building a fresh instance on every open, would read the device again each time and throw away any state, so I keep one instance. I need to check whether anything else touches dbgOptions before the first open, since it is now null until then. A test should confirm that constructing the view model does not create the debug options, that the first command run creates them, and that a second run reuses the same instance.